Startup today runs only a single version check before the data tables load. The app config that the rest of boot depends on is never loaded first. Players are also never shown the terms of service before they log in. Boot should load the config, then check the app version, and then require the terms before login proceeds.

This boot coroutine sets the spinner text to "UI_Initializing" and then yields on Persistent.AppVersionMgr.SetCurrentVersion(). After that it loads the data tables through GameMgr.DataMgr, calls GameMgr.Instance.Init(), and logs in through AccountMgr, which enables NextSceneButton. The version step does two jobs in one call. It also runs before any app-level config exists, and the connection's WebHost probably comes from that config. I am splitting it into Persistent.Instance.InitAppConfig() followed by Persistent.Instance.CheckAppVersion(), so the config is in place before the version check. Both go on Persistent.Instance and not a static manager.

The existing comment says a version check must not force a quit. So whatever CheckAppVersion does on a mismatch or a network failure needs a look. The terms popup goes after GameMgr.Instance.Init() and before Login. That way the texts from TextLoader can use the game table, and login cannot start before the terms are accepted. A test should pin down that order, and that NextSceneButton stays disabled until the popup is dismissed.